When PrepareInstallPage finds no current index (GetCurrentIndex returns -1), it returns early and leaves AppSettings.IsInverted stuck at true. Other code then sees an inverted state that no longer applies. Every exit from this method should leave IsInverted cleared.

PrepareInstallPage keeps AppSettings.IsInverted true for its whole body and only sets it back to false at the very end, on the normal path. The branch that calls GetCurrentIndex returns right away when x is -1. That return skips both the window-mode block and the final reset, so the flag stays true after the method exits. The doc comment and the inline comment even describe this as the current behaviour. Anything that reads IsInverted afterwards probably acts on stale state.

The smallest fix is to set IsInverted to false in the -1 branch just before the return. I still want the early return to skip the window-mode block. I could restructure the method with try/finally, which would also cover exceptions and any future returns. But it is a bigger change to a long method, and I haven't checked how other return paths or exceptions are supposed to behave, so I'll keep this targeted. I also need to update the summary and the inline comments so they no longer say the -1 path leaves the flag set. A test should force GetCurrentIndex to return -1, then assert IsInverted is false afterwards and that the window-mode block did not run.